When a TRW or GPW file has accented characters in its titles or labels, the data-folder listing shows them garbled. For example, a graph titled "Café" is listed wrongly, even though the import already reads the same file correctly. The listing should show the same text as the import so users can recognise their files.

GetDataFileInfoTRW and GetDataFileInfoGPW each open the file with a BinaryReader built only from File.OpenRead. That means the reader decodes characters and length-prefixed strings as UTF-8. The file formats store single-byte Latin text. An accented byte such as é in "Café" is therefore not valid UTF-8, and the title comes out as replacement characters. The import path evidently decodes these names correctly, so the two paths disagree.

The fix is to construct both readers with Encoding.GetEncoding("iso-8859-1"). Each byte then maps to one character, and byte counts and char counts stay equal. Any code that relies on string lengths or reading chars by size, such as the SizeofString logic in the GPW header, probably keeps working. Plain ASCII names decode the same as before.

The existing TRW test already checks that "Café" comes through the import. It should also call Prefs.GetDataFileInfo on the same file and assert that GraphTitle equals "Café". That pins the listing to the same decoding.